The mail config loader treats body text as settings. If a line of the message body happens to start with a key such as "Subject:", "To:", "Port:" or "emailserver:", that line overwrites the corresponding setting. A body line like "Port: abc" can even make the whole load fail. Once the body has started, its lines should be kept as body text and leave the configured properties alone.

Right now the loader reads each line of the file and calls getitem for every key: emailserver, Port, From, To, Pwd, FromDisp and Subject. Whenever a value comes back non-empty, it assigns that value to the model. The later-line-wins rule means a body line that looks like "To: someone" replaces the real recipient. Port is worse, because it goes through int.Parse, which throws FormatException on a non-numeric value and aborts the load. The loader already has a getBody flag that marks when it is inside the body. The key handling just never consults it.

The smallest fix is to add !getBody to each of the seven assignment guards. Setting getBody, and appending lines to the body, stay as they are. I could skip the whole key block with a single early branch instead. Per-condition guards, though, keep the empty-value and later-line-wins behaviour readable next to each key. The part I still need to check is the ordering: the line that switches getBody on, and the body-append logic, have to run in the right order relative to these checks, so that the marker line itself is handled as before. A test should load a file whose body contains "Subject:", "To:" and "Port: abc" lines. It should assert that the header values survive, that no exception is thrown, and that those lines end up in the body.